The database upkeep and upgrade code ignores whether the backup worked. If the backup fails (for example, the backup folder cannot take files), the app still upgrades an older version 1001 database, still copies the bundled database over the user's one, and still records the scheduled backup as done. The user is promised a backup before the database changes, and the scheduled backup and compact should be tried again next time if either fails. Without a backup the database must be left untouched, and startup should go no further. Separately, the connect dialog should be disposed after it closes.

Today `BackupDatabase` and `CompactDatabase` are void. Each catches its own exception, shows an error through `ErrorMessageForm.ShowError` and returns as if nothing happened. Every caller carries on regardless. `UpdateDatabaseFrom1001` runs `DbManager.GetInstance.UpdateDatabase(version)` after a failed backup. `UpdateDatabase` copies `BatteryStore.mdb` from the startup folder over `DbManager.DatabasePath`. The periodic upkeep sets `DBBackupLast` to now and saves the settings, so a failed backup is not tried again until `frequency` days pass. For the 1001 upgrade this breaks the promise made in the question dialog, which is the worst case: the user agreed to an upgrade on the understanding that a backup came first.

I'll make both helpers return bool: true after the call inside the try succeeds, false in the catch. They keep showing their own error, so callers need no extra message; they only have to act on the result. Throwing out of the helpers was the other option, but every caller would then need its own try/catch, and the error dialog would move away from where the failure is known. A bool fits the existing style of `CheckDBVersion`, which already returns bool.

`UpdateDatabaseFrom1001` becomes bool and returns false before touching the schema if the backup fails. In `CheckDBVersion`'s Yes branch I'll return false in that case and skip writing `DbVersion`, so the stored version stays at 1001 and the caller probably stops startup as it does for a refused upgrade. `UpdateDatabase` simply returns early without copying. In the upkeep block I still run both steps, but the backup result goes into a local first so that `CompactDatabase` runs whatever the backup result. `DBBackupLast` is written and saved only when both report success. That way a failed run is retried at the next start, and the reason is worth a short comment.

Edge cases: `BackupDatabase` may also save a default backup path into settings before the actual backup. That save happens inside the same try, so a failure after it still returns false, which is what I want. The return value is tied only to whether an exception escaped. While I'm in this file, `ConnectC5100` creates a `ConnectForm` and never disposes it after `ShowDialog`. A modal form is not disposed when it closes, so I'll wrap it in a using block.

A test should make the backup fail for real. Pointing the `DBBackupPath` setting at a folder that cannot take files does that. Start from a database brought down to version 1001, then call `CheckDBVersion` while answering Yes to the dialogs. It should return false, and `DbVersion` should still read 1001 afterwards. The setting has to be restored in a finally block so other tests are not affected.